Several restore paths misbehave. A by-date restore brings back local files that were changed after the chosen date. Files restored to their original location end up with lowercased paths. Some extraction paths are not normalized, so file names are joined wrongly. Restoring a whole computer never downloads its queued files. Errors during restore are logged, but the process still reports success. Plugin log and item-failure messages can arrive more than once on repeated finalization. Restores should honour the date, keep path casing, complete computer restores and report failures.

The by-date filter for local files with no stored version sets `allow` when `dateCreated` is before `RestoreDate` or when `dateChanged` is before it. A file created long ago but modified after the restore date therefore passes. The intent is that the file existed in that state at the restore date, so both timestamps have to be earlier. Changing the `||` to `&&` is the fix.

In the Exchange-related extraction, `FileSystemHelper.NormalizePath(fullPath)` and `NormalizePath(path)` are called and their results thrown away. Since strings are immutable, the helper probably returns the normalized value, likely with a trailing separator. The code then appends a file name or `subFolderName + "\\"` directly. If the input lacks the separator, the pieces run together. Assigning the return value fixes this. It is worth checking that `NormalizePath` really returns the string rather than mutating something else.

The original-location restores turn the `_root` marker into a drive colon by lowercasing the whole path and calling `Replace`. That destroys the casing of every folder and file name, and it would also rewrite any later segment containing "_root". In the two folder branches, the substring starts one character before the match, at the drive letter, so the marker always sits at index 1. I can do `Remove(1, 5).Insert(1, ...)` there and leave the rest of the path untouched. In the file branch, the `FilterProcessor.MatchPattern(@"\?_Root\", ...)` check comes first. I find the marker with an ordinal ignore-case `IndexOf` and splice the colon in at that spot. Because the pattern check guards this, the index should not be -1. The existing edge case stays as it is: a path where `_root` sits at position 0 gives a negative `xPosition`, and the folder branches already assume a drive letter there.

The computer restore calls `RestoreComputer` but never sets up or flushes the restore batch, so queued files are never downloaded. I need to initialize the batch with the memento first. When the task is `RestoreMethod.ByDate`, I also set the batch's `RestoreDate`. After walking the computer, I set `RestoreLocation` to `localRootPath` and call `DownloadBatch`. That catch block, and the one that only writes to the event log and notifies "restore-warning", both leave `ProcessState.Status` untouched. I set it to `BackuperStateStatus.Failed` in each so callers see the failure instead of the earlier success state.

In plugin finalization, handlers are attached with `+=` every time. If the same context is finalized again, `PluginContextProcessLogging` and `PluginContextProcessItemFailed` fire several times per event. I remove each handler before adding it, which keeps a single subscription. I also detach the logging and item-failed handlers in a `finally` so the context does not keep calling into this service. `RaiseRebootRequired` stays attached, because a reboot request may still need to reach listeners after finalizing. Any logging from the catch block runs before the `finally`, so the error message is still routed.

Tests should cover these points:
- A local file created before but changed after the restore date is excluded, and one with both dates earlier is included.
- Mixed-case source paths such as "C_Root\Users\Name" come back as "C:\Users\Name" with the case preserved.
- Combined extraction paths contain exactly one separator.
- A computer restore actually downloads its batch, with the date applied for by-date tasks.
- A forced exception leaves the status as Failed.
- Finalizing twice produces a single log callback per event.